Layer assignments across the UI code use bare numbers: 8 for shown and clickable, 13 for shown without input, 14 for hidden. Readers have to guess their meaning, and comments keep re-explaining them. I want the intent readable at each call site, with behaviour left the same.

In PopupCashV2FreeItem, the free-item branch calls UnityUtil.SetLayerRecursively on gameObject with 8 when the button should show, and with 14 when it should not. The recommend branch also uses 8. Other popups do the same with 8, 13 and 14, and their nearby comments try to explain what each number does. I'll name them once, in a small UnityLayer holder with Show_Input, Show_NoInput and Hide. Every site then reads as intent while keeping the same integer values. I'll use int constants rather than an enum, so both SetLayerRecursively and direct gameObject.layer assignments keep compiling without casts.

I need to check that the constants really equal 8, 13 and 14 and that every numeric call site is converted, including files not touched here. The comments that still cite raw numbers should be brought in line with the names. A test only needs to confirm that the rendered and clickable states are unchanged.